When the new skill launch list is shorter than the previously saved one, the main city scene crashes with an index-out-of-range error while comparing the two lists. The comparison should run without error for lists of any length, so an update to the skill launch data never breaks the city frame.

In MainSceneManager, the code that decides NeedUpdate walks OldSkillLaunchData by index in two loops. Each loop reads _SkillLaunchData[i] or OldSkillLaunchData[i], and the loop bound checks only OldSkillLaunchData.Length. If the fresh _SkillLaunchData array has fewer entries, the first loop reads past its end, for example when the server sends fewer skills than before. Tests reset the static OldSkillLaunchData and SkillLaunchData between runs, which suggests this state carries over in practice.

The smallest fix is to bound both loops by the shorter of the two lengths. Then the loops only ever touch indices that exist in both arrays. Entries beyond the shorter list are not compared. The second loop already sets NeedUpdate to true on every pass it makes, so the mismatched lengths probably still lead to an update; I'd like to confirm that a length change alone triggers a refresh. A test should give a longer old list and a shorter new one, then check that the frame runs with no errors reported by EngineLoop.